The workflow wrapper's progress events do not keep their connection count honest. Removing a handler from OnProgress, the step progress event or OnStepStateChanged decrements that event's counter even when that handler was never subscribed. A stray or double removal can therefore disconnect the native event sink while other subscribers still expect callbacks. Disposing the wrapper also leaves any live event connections and handler references in place. Removal should only affect the count when it actually took a handler out. Dispose should tear down all event connections and drop the stored handlers.

Today each event's remove accessor does the same two things: it subtracts the value from the backing delegate, then calls Unadvise with the cookie and refcount fields. This happens for pProgressHandler under IWFProgressEvents, and for pStepProgressHandler and pStepStateChangedHandler, which share IWFStepProgressEvents. The comment on the progress remover says so directly: Unadvise runs on every removal, even when the value was never added, so the count drops anyway. For the two step events this is worse, because they share one counter. Removing an unknown StepProgressHandler can eat the count held by a real OnStepStateChanged subscriber and disconnect it.

The fix is to make the decrement depend on whether the delegate actually changed. Delegate subtraction returns the same instance when the value is not in the invocation list. So I capture the old delegate, subtract, and call Unadvise only when the two are not the same reference. I prefer this over counting invocation list lengths or keeping a separate set of handlers, because it adds no state and uses what the runtime already gives. One edge case: removing a handler that was added twice takes out only the last occurrence and yields a new delegate. That is one decrement for one removal, which matches one increment per add, assuming the add accessor advises on every add. That pairing probably holds, but I should check it against the add side.

Dispose(bool) currently never touches the connections; its comment says as much. I want a private teardown that runs before DisposeClass or DisposeAndGenerateStackTrace, while the underlying object is still usable. For each cookie that is nonzero, I force the refcount to 1 and call Unadvise once, so a single call performs the real disconnect whatever the count has drifted to. Afterwards I zero all four cookie and refcount fields unconditionally and null the three handler fields, so late events or repeat Dispose calls find nothing to act on. The Unadvise calls go inside a catch-all. Dispose may run on the finalizer path (p false), and a failure to disconnect there must not stop the native release from happening. Because the fields are reset afterwards, a second Dispose skips the Unadvise calls entirely.

I still need to confirm that Unadvise treats a refcount reaching zero as "disconnect and clear the cookie". The forced value of 1 depends on that. I also need to confirm that calling it from the finalizer thread is acceptable for the COM-style connection point. I am not changing the add accessors or Unadvise itself.

Tests should pin down the following. Removing a never-added handler leaves the refcount unchanged and keeps events flowing. With one handler on each step event, removing a bogus StepProgressHandler does not disconnect OnStepStateChanged. Removing both real step handlers disconnects exactly once. After Dispose, both cookies and counts are zero and no handler fires. Calling Dispose twice does not throw.